The KMSinit class spells the name of its version-string constant "m__kms_manger_version", which is missing an "a". That misspelling makes the field hard to search for. It also sits badly next to the naming cleanup in the admin and user classes. Please spell it "manager". The stored version value must not change.

KMSinit has a private const String, m__kms_manger_version, set to "1.0". Its only use is when the code writes the manager version into the store. It is converted with CSTClass.StrToByteArray and written under CSTClass.ID_KMS_MANAGER_VERSION as KMS_Service.InfoType.DATA. Every other identifier in this area spells the word "manager", including ID_KMS_MANAGER_VERSION itself. Searching for the constant by its correct spelling therefore finds nothing. I'm renaming it to m__kms_manager_version and updating that one Write call. The value "1.0" and the write logic stay exactly the same.

Because the field is private and const, no other code can refer to it. The rename can't break any caller, and nothing else needs to change for it. The related edits in the admin and user classes fix swapped pub/priv read IDs and clean up loop variable names. They are independent of this rename. No behavioral test is needed: the written version bytes are the same, and the code just has to compile.